Two small readability problems need tidying in this code. The voucher delete handler converts the row's label content to an integer, and that value is never used. In SetAccount, the parameter named txtBox is actually a ComboBox for the account choice, which misleads readers. The unused conversion should go and the parameter should get an accurate name. Behaviour must stay exactly as it is.

The delete handler walks up from the sender to the Grid and reads the id label at cell 0,0. It then computes voucherId with Convert.ToInt32(lb.Content), but the call to vounch.Delete passes lb.Content.ToString(), so the integer is dead. Removing it has one side effect worth noting. If the content were not numeric, Convert.ToInt32 would throw before the delete happens. Once it is gone, that string reaches Delete as is. Label content here is probably always a numeric voucher id, so I don't expect a visible difference, but Delete's handling of the string still needs a look.

For SetAccount, I'm renaming txtBox to comboAccount, which matches its ComboBox type and its role as the account selector. The only use of it inside the method is setting SelectedValue. Callers pass this argument by position, probably, so they need no edits unless some call uses a named argument. A quick search for "txtBox:" settles that. A test would check that deleting a voucher still removes the row after reload, and that SetAccount still selects the first matching subject_id.